Power calibration breaks on PCs set to a locale that uses a comma as the decimal separator. The power meter returns readings with a period, and parsing them under the machine's culture fails or gives wrong values. Meter readings should parse the same way on every locale.

In this file the calibration loop takes the string from _powerMeter.GetPower() and parses it with float.Parse(strReading). That overload uses the current thread culture. The meter's text format does not change with the PC's regional settings, so on a comma-decimal locale a reply like "-12.34" either throws or is read as a very different number. That value then feeds the lost-sensor check (a reading below -35) and the tolerance comparison, so a bad parse can trigger a false sensor-lost path or a wrong calibration decision. The same pattern appears twice here: in the main reading and in the re-read after PrepareForPowerCal and SetSingleFrequencyForCal.

I am passing CultureInfo.InvariantCulture at each call instead of changing the thread culture globally, because a global change would also affect UI formatting. The other float.Parse calls on meter replies in related classes need the same fix, and their comments describing current-culture parsing should be updated. A test should run these parses under a comma-decimal culture such as de-DE and check that "-12.34" reads as -12.34.